When an existing conference appointment is updated, the add-in misbehaves. After the server accepts an update, the appointment is touched off Outlook's thread. The temporary helper object used for the update can later run its cleanup against the live appointment. Activation is also started for meeting items whose stored conference GUID does not match this conference. Updates and activation should apply only to the right appointment, from the right thread.

The static update path builds a throwaway conference object around the caller's appointment and calls UpdateConferenceAppointment on it. The comment says it never attaches to Outlook events. Even so, its finalizer probably still runs teardown on m_olAppointmentItem, such as detaching handlers or releasing the COM reference, which the caller still owns. That needs confirming in the finalizer. Calling GC.SuppressFinalize on it right after construction is the smallest fix. A separate "borrowed appointment" flag would also work, but it would spread through the cleanup code. Inside UpdateConferenceAppointment, UpdateMeetingAsync is awaited with ConfigureAwait(false), so everything after it runs on a pool thread. That includes the early return when meetingUpdated is false and, probably, the later writes to the appointment. Outlook objects should be used on the thread that owns them, so I drop ConfigureAwait(false) and let the continuation resume on the captured context.

In the send path, activation is queued with Task.Run right after meetingItem.Save(), with no condition. I want it to run only when the item's "x-c4bconferenceguid" user property equals MeetingGuid, compared with OrdinalIgnoreCase. A missing property probably means no activation. Tests should check that both a mismatched GUID and a missing GUID skip activation, that a match differing only in case still activates, and that post-await code runs on the calling context.